Four methods in the zip archive class that update an existing archive each end with the same cleanup in their finally blocks. If the backup copy (the archive path with "~" appended) exists, it is deleted when the update completed, or moved back over the partial archive when the update failed. Because the block is repeated four times, the copies can drift apart and any fix has to be made in four places. The cleanup should live in one place while every method keeps its current behaviour.

Right now each update path closes its writer and its reader (when the reader isn't null), then runs the same cleanup inline. It checks `File.Exists(_path + "~")`. On `completed` it deletes the "~" file. On failure it deletes `_path` and moves the "~" copy back to `_path`. I can see four copies of this block. The first one also carries a comment explaining the whole sequence.

I'll put the cleanup in a private method that takes the `completed` flag. It returns early when no "~" file exists and otherwise branches the same way the inline code does. Each finally block then calls it after closing the streams. The order has to stay the same. The writer and reader must be closed before the backup is touched, because deleting or moving files that are still open would probably fail. So the call goes last in each finally block. The explanatory comment becomes a summary on the new method, and the remaining comment at the first call site only notes that the streams are closed first. I'm not changing the logic. A `File.Delete` or `File.Move` that throws inside the finally block still replaces any exception that was already propagating, just as it does today.

The edge cases are the same as before. If no backup was ever made, for example because the archive was new, nothing happens. A test should run each of the four update operations against an existing archive and check two things: after success the "~" file is gone and the new archive is there, and when the operation fails partway through the original contents are restored at `_path` and no "~" file is left behind.